The WinForms screens of the laptop client draw their own borders and lay themselves out with fixed padding. Each control paints its frame its own way, so borders do not match the look of the standard controls. Padding tuned at 96 dpi also comes out cramped on high-DPI screens. We want one shared way to draw any chosen sides of a border in the usual FixedSingle or Fixed3D style. We also want a way to get a padding value sized for the current screen resolution.

This static extension class so far holds helpers for bitmaps and for SynchronizationContext, such as InvokeSync. It has nothing for WinForms controls, so it does not import System.Windows.Forms. I want two extensions next to the existing ones. The first, on Graphics, takes bounds, a BorderStyle and a Border3DSide mask. For Fixed3D I hand off to ControlPaint.DrawBorder3D with Border3DStyle.Sunken, which already takes a side mask. For FixedSingle I draw each requested side as a line with SystemPens.WindowFrame. For any other style, None included, the method draws nothing.

The edge case that matters is the inclusive pixel. A rectangle's Right and Bottom lie one past the last pixel, so the lines must end at Right-1 and Bottom-1. Otherwise the right and bottom edges fall outside the bounds and get clipped.

The second extension scales a Padding from 96 dpi. I read DpiX from a screen Graphics obtained with FromHwnd(IntPtr.Zero) and dispose it right away. The DPI is read on every call rather than cached, which keeps the method simple and follows DPI changes. Each side is truncated with an int cast, so a value of 1 at 125% stays 1. That is fine for padding. I use DpiX for the vertical sides too and assume square pixels.

Tests should check that FixedSingle with Left|Top draws only those two edges, with the right and bottom pixels untouched. They should check that BorderStyle.None leaves the surface unchanged. They should also check that Scale returns the same padding when the screen DPI is 96.